Saving and reloading a rebar/bar shape breaks on machines whose regional settings use a comma as the decimal separator. The shape's location, diameter, bar radius and prestrain are written out as comma-separated text. With such a culture, a value like 2.5 is written as "2,5", which adds fields and shifts every later value. On reload the shape comes back in the wrong place or size, or fails to load at all. A document saved on one machine should reload identically on any other, whatever the locale.

Right now Serialization builds two comma-joined strings. Location holds x, y and the diameter written twice, from a call to string.Format("{0},{1},{2},{3}", ...). OtherInfo holds EdgeNumber, the bar radius and Prestrain. Neither call passes a format provider, so each double is formatted with the thread's current culture. Deserialization splits both strings on ',' with RemoveEmptyEntries and parses the pieces with Convert.ToDouble, also under the current culture. It then rebuilds the screen rectangle through BuddyControl.FromMapPoint2ScreenPoint and ZoomScale, recovers the center as x + w/2 and y - h/2, and finally sets the diameter and bar radius caches straight from the stored numbers.

The bug is that the field separator and the decimal separator can be the same character. Under a culture such as de-DE, 2.5 comes out as "2,5", so the split gives more pieces than there are fields. strs[0..3] and text[1..2] then hold fragments of the wrong numbers. Whole-number values hide this, which is probably why it slips through on round sizes. There is a second, quieter problem. A file written under an en-US culture and read under de-DE parses "2.5" by treating '.' as a group separator, so the value comes back scaled wrong instead of failing. The caught exception in the catch block can hide the first failure.

My fix is to pin both directions to CultureInfo.InvariantCulture. I'll pass it to both string.Format calls and to every Convert.ToDouble that reads strs or text. I prefer this to changing the field separator to ';' or '|'. That change would break files already saved in this format, while invariant formatting keeps the exact text that existing en-US-style files already contain. I also prefer it to switching the thread culture around the calls, which would leak into other code. The format string and the field order stay as they are, so the index contract the comment describes still holds.

EdgeNumber goes through Convert.ToInt32 with no provider. That is probably harmless, because integers carry no decimal separator and the value is written invariantly now. I'll leave it alone, but I could add the provider for consistency. Files saved earlier under a comma-decimal culture are already damaged and can't be reliably recovered. The fix only stops new damage. Negative coordinates are fine, since the invariant culture uses '-' too. Exponent forms such as "1E-05" for a tiny Prestrain still round-trip under the invariant culture.

I need a look at the other shape classes in the project. Any that write Location or OtherInfo the same way likely have the same bug, and they should follow the same rule so a document is consistent. I should also check whatever reads these strings outside this class.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should serialize a shape with a non-integer center, diameter, bar radius and prestrain, and check the exact strings, for example "-4.75,5.75,10.5,10.5" for Location with center (0.5,0.5) and diameter 10.5. Then it should deserialize and assert that GetDiameter, GetBarRadius, Prestrain and the center match the originals. A second case should write under en-US and read under de-DE to prove the result does not depend on the locale.